The "nothing selected" prompts in this view model no longer compile. ETRIMP_MessageBoxWPF.Show has renamed its optional parameters, so the named arguments MessageCaption, MessageIcon and MessageButtons used in the export, print and renumbering commands are no longer recognised. Each of these calls needs to bind to the current parameter names. The prompt the user sees must stay exactly as it is: the NoSelect text, the Prompt caption, the Information icon and a single OK button. This unblocks the build and keeps the empty-selection feedback working in all three places.

Four call sites in this view model show the same empty-selection message through ETRIMP_MessageBoxWPF.Show. The first follows ReadAuditDataList_SHFK when shfkList is null or empty. Two guard Print(), with separate null and Count == 0 checks that the comment says show the same prompt. The last guards SelectedDC.Count == 0 after SelectedCustomsCollection(). Every call passes null as the owner and Resources.NoSelect as the text, then names three optional arguments: MessageCaption, MessageIcon and MessageButtons. The Show signature now uses caption, msgBoxIcon and msgBoxButtons. A named argument has to match the declared parameter name exactly, so these calls no longer resolve.

The smallest correct fix is to rename the three named arguments at each call and leave the values alone: ETRIMP_MessageBoxCaption.Prompt, ETRIMP_MessageBoxIcon.Information and ETRIMP_MessageBoxButtons.OK. I could drop the names and pass the values by position instead. I would rather not, because I would have to be sure about the parameter order and about any optional parameters that sit between the message and the caption. Named arguments do not depend on that order, and they keep each call clear about which enum goes where. I could also pull the four identical calls into one helper, or merge the two Print guards into a single null-or-empty check. That is a separate cleanup, and I am keeping this change to the rename so it is easy to review.

Nothing changes in how the commands behave. The null and empty checks stay as they are, each path still returns after the prompt, and the DataTable building, Print() and the renumbering flow are not touched. Other view models and code-behind files probably use the old argument names as well. A project-wide search for MessageCaption:, MessageIcon: and MessageButtons: will find them, and the compiler will flag any that remain.

For testing, the main check is that the project builds. Beyond that, each guard should still show a prompt with the NoSelect text, the Prompt caption, the Information icon and only an OK button. That means an empty audit list for export, a null list and an empty list for print, and an empty SelectedDC for renumbering. In each case the command should return before it builds the table or prints anything.